The product bonus panel no longer builds against the shared table library. Its product and item lookups still pass their result arguments as `out`, but the lookup methods now expect `ref`. Callers need to match so the client compiles and bonus data still loads.

This code resolves the product data and its currency with LookupProductData, then looks up the entry for strProduct with CProductData.LookupData. It logs CDebugRule.Error and returns if either lookup fails. The currency argument is already passed as ref, but the two result arguments are passed as out. The same out-to-ref switch is needed at every LookupData, LookupTable and LookupProductData call across the client, so the lookup signatures probably now take ref. The fix is to match those signatures, not to wrap them in helpers that keep the old out form.

A ref argument must be definitely assigned before the call. rProductData and rProductItem are already initialised to null, so nothing else has to change here. Elsewhere, any local declared without an initialiser needs `= null`, as the area text lookup does. With ref, a failed lookup may leave the variable at its prior value rather than resetting it. Here that value is null, and the early returns on false mean nothing reads it afterwards. I would test a valid product key, which should fill the bonus part, and a missing key, which should hit the error path without a null dereference.